When the source form has no rows in its jjdm array, either because it is null or empty, its totals (hj) are never copied into the Fb06 section of the outgoing request. The request then keeps whatever totals it already held, even when zjdm rows were copied just above. The submitted totals can therefore disagree with what the user entered. The totals should be carried over every time, whether or not either row array has entries. They should still be taken exactly as entered, not recalculated from the rows.

Right now the mapping from fb10.sbbQysdsNdAYwsdsDmmxb.body into NdAReuest.sbbQysds2008NdA.body.sbbQysds2008NdAFb06 goes in stages. The zjdm rows are copied, then the jjdm rows are copied element by element and the array is assigned to Fb06. Inside that same jjdm block, the sixteen hj total fields are assigned one by one, from jwsd and jwsdHshssd through to qwnjwwdmye and dldm. The existing comment says this outright: the totals reach the request only when jjdm has at least one row.

That placement is the cause. A form can have zjdm rows and no jjdm rows, or no rows at all, and the totals still matter in both cases. In those cases Fb06.hj keeps stale or default values, and the request sent out does not match the source form. Nothing about the totals depends on jjdm, so there is no reason for them to sit inside that branch.

The fix is to move the block of hj assignments out of the jjdm branch so it runs unconditionally at the end of the method. I also considered copying the totals in both the zjdm and jjdm branches, or adding a third condition that checks whether either array has rows. Both options keep the "no rows at all" case broken, and they duplicate sixteen lines. Copying the totals once, after all the row handling, is simpler and matches the intent. I will keep the field-by-field assignment rather than replacing the hj object reference, because the Fb06 hj instance may carry other state. That also keeps the behaviour of each field identical. The totals stay as entered; I am not adding any summing from the rows.

The null behaviour needs care. The assignments dereference hj on both the source body and on Fb06. Before, a null hj only threw when jjdm had rows. Now it throws whenever this method runs. So callers that pass forms with no jjdm rows and a null hj would start failing where they previously passed silently. I need to check how hj is initialised on both sides. If it is always constructed with the body, this is fine. If not, that initialisation needs attention elsewhere rather than a guard here that would quietly skip the totals again. I will rewrite the comment so it states the new rule and keeps the non-null precondition.

Nothing else in this method has to change. The zjdm and jjdm copying stays as it is, including the per-element copy of jjdm. Other callers that rely on Fb06.hj being left untouched when jjdm is empty would be unusual, but it is probably worth a quick search for code that fills hj on the request before this mapping runs.

Tests should cover four cases. First, jjdm null with zjdm populated: the Fb06 hj fields must equal the source hj fields. Second, jjdm as an empty array. Third, both arrays empty or null, where the totals must still arrive. Fourth, the normal case with jjdm rows, to confirm nothing regressed. In at least one case, the source totals should deliberately differ from the sum of the rows, so the test shows the values are copied verbatim. Every one of the sixteen fields should be asserted, since a missed field is the most likely slip when moving a long block like this.